The price-movement domain service does not build. Two calls no longer match what they call: recording a text change on the "other field" line of an article, and mapping a downloaded file. It should build again and behave as intended. That line records only the old and new text, and a download returns the file's name, content and content type.

When a PORUTI or other numeric change also touches the companion text field (STRUTI or STRBON), `en.Cambio` is called with named arguments `textoAnterior:` and `textoNuevo:`. Those names don't resolve against the method as it stands, so the call fails to compile. I'll pass the arguments by position instead, with explicit `null` for the two numeric slots and then `l.TextoAnterior` and `l.TextoNuevo`. That keeps the comment's promise of "sin números". I still need to confirm in `Cambio` that the two leading slots really are the numeric before and after values. Passing the text into the decimal slots would probably not compile, but two swapped nullable slots of the same type would pass silently.

In `DescargarAsync` the result's value exposes `Bytes` and `Mime`, not `Contenido` and `ContentType`. I'll map those onto `MovPreciosDescarga` and keep `Nombre` as it is. The null case still returns null. A test should check that a download carries the right bytes and content type, and that the text-field line records the texts with no numbers.